Module1's per-process exit list stores its state in three fields with opaque names, fv, fw and fx. Nothing says these hold the list's size and its encoded begin and end. The app-domain list already uses descriptive names. The per-process fields should read the same way, so that the code and its tests are understandable and easy to compare with the app-domain list.

Today Module1 keeps the per-process exit list in fv (the uint capacity, set to 32 at init and reset to 0 after the exit callback), fw (the encoded begin pointer) and fx (the encoded end pointer). The only hint is a doc comment. The app-domain counterparts are named __onexitbegin_app_domain and __exit_list_size_app_domain, so a test that checks both lists side by side pairs a readable name with fw and fv. I'll rename the fields to __exit_list_size_m, __onexitbegin_m and __onexitend_m to mirror that scheme. Keeping the short names and adding more comments is the other option, but it leaves every use site cryptic.

This is a rename only. The FixedAddressValueType attributes stay, and so do the init code that allocates the list and the ref/fixed argument order passed to RunExitList and _atexit_helper (size, end, begin). Every reference has to move with it: the declarations, _exit_callback, the init routine, ModuleState.RegisterProcess, ExitListTests and these ModuleTests assertions. The tests keep pinning the same facts: after init the begin pointer is non-null and the size is 32; after shutdown or the exit callback the pointers are null and the size is 0.